The test for the colour-button flash (it flashes when the selected colour has no certain fill, except in Expert) is slow and hard to read. It walks every shipped level and runs the bot on each colour to find a suitable case. Its expected answer also comes from that same bot logic. I want the test to check one known level with a stated, fixed expectation, so it stays fast and deterministic and a failure points straight at the flash behaviour.

Today `TheColourButtonWithCertainFillsFlashesWhenTheSelectedColourHasNoneExceptInExpert` first checks that the Normal heart level does not flash. It then loops over `Levels.LevelList`. For each level it builds a `LevelProgress` and runs `BotController.CalcIterationColor` on every colour to count `SetColor` moves. It stops at the first level where colour 0 has no certain fill but some other colour does. There it asserts that the flash index equals the colour with the most fills, and that Expert does not flash. If no level matches, it fails. So the test depends on the bot and on level order, costs a bot pass per colour per level, and derives its expected value from the same kind of fill reasoning it is meant to check.

I'll keep the Normal heart check and drop the search. Level 13.6 starts with no certain fill of colour 0 and many of colour 1. I'll build its `LevelProgress` in Normal mode and assert that `Flash` gives 1. I'll build it again in Expert mode and assert that `Flash` is not Just. I'll note in a comment why 13.6 is used, so a later change to that level's data explains a failure.

The main trade-off is that the test now relies on 13.6 keeping this shape. I accept that, because a concrete level with a literal expectation is what pins the behaviour. The test should cover three things: Normal heart gives no flash, 13.6 in Normal flashes colour 1, and 13.6 in Expert gives no flash.